The shop bar handles server replies in three places. In each, the deserialized reply is kept in a local named `snd2`. That name reads like a second outgoing "send" object, not the player data the server sent back, so anyone reading these handlers has to stop and work out what it holds. This is part of a wider naming cleanup across the game scripts. I want the local named for what it is, the data that came back. All existing behaviour must stay exactly the same: what gets copied into `bs_class`, when `mainbar_refresh_net` fires, and how failed parses are handled.

In three handlers of `shop_bar`, a `net_data` called `snd` is created along with a `data_collect` called `snd2`. The code parses `snd.data` into `snd2` with `Newtonsoft.Json.JsonConvert.DeserializeObject<data_collect>`. If it holds character data, `map_player_data`, `player_data` and `cha_player_data` are copied into `bs_class` and the `mainbar_refresh_net` message is sent. The problem is only the name. `snd2` sits next to `snd` and suggests a second send buffer, when it is really the decoded response. A name like `data_back` says what the variable holds and matches the "data back from the server" meaning.

I'm doing a straight rename rather than anything broader. I could pull the three nearly identical parse-and-apply blocks into one helper, but that changes how the code is structured and how each block's try/catch behaves. That is a different piece of work from a naming cleanup. Renaming `snd` as well would be tempting, but it is the request/response carrier in all three places and reads fine next to `data_back`. I'll leave it alone. This matches the renames going on elsewhere, such as `wwwform` to `form` in `setname_con`, `bush_them` to `player_them` where it held players in `cam_con`, and `isghave` to `found` in `ani_con`.

The blocks are not identical, so I need care to change nothing but the identifier. The first two guard with `data_back != null && data_back.cha_player_data != null && data_back.cha_player_data.Length > 0` after an empty catch around the deserialize call. The third puts the deserialize and the `cha_player_data.Length > 0` check inside the same try and also sets `bs_class.player_name` from `snd.name`. Each condition, assignment and `SendMessage` call has to keep its exact form with only the variable name swapped. In the first handler, `box_item` is still cleared after the refresh. Whether the third block's guard should match the other two is worth a separate look. It is a logic question, not something to fold into a rename.

For scope, every use of `snd2` in each of the three handlers has to change, including the declaration with its `new data_collect()` initializer. None can be left behind, or the file won't compile. I also have to check that `data_back` doesn't already exist in any of those scopes, where it could clash or shadow a field. It is declared inside each block, so the three copies don't interact. Nothing outside the method refers to these locals, so no other file should need changes for this.

Since behaviour is meant to be identical, a test should pin down that. Feeding each handler a reply whose `data` parses to a `data_collect` with non-empty `cha_player_data` should still fill `bs_class` and trigger `mainbar_refresh_net`. An empty or unparseable reply should still leave `bs_class` untouched and send no refresh. For the third handler, `bs_class.player_name` should still be set. At minimum, a clean compile and no `snd2` references left in the file confirm the rename is complete.